The report pages and the analytic map pages are full of casts that do nothing. Values are cast to the type they already have, a `Convert.ToByte` result is cast to `byte` again before it becomes an enum, and objects are cast to a base class they already are. These casts make the calls longer and harder to read, and they hide where a real conversion happens. I want them cleaned out across the web report code so that only the casts that are needed remain. Behaviour must not change.

In the analytic maps page, the service-zone totals object is built with `(int)serviceZone.Code` and `(int)serviceZone.NumberOfSeats`, even though `cTotalByServiceZone` takes those values directly. This probably means both properties are already `int`, so the casts do nothing. I need to confirm that before I drop them. If either property is nullable or a wider type, removing the cast would either fail to compile or change how null is handled.

The export call has the same kind of noise. It runs `(eReportSendTo)(byte)Convert.ToByte(...)`, and `Convert.ToByte` already returns a `byte`, so the inner cast can go while the enum cast stays. The same pattern appears in the transaction, file and entity report pages, so I am fixing it the same way everywhere instead of wrapping it in a helper. A helper would be a bigger change than this cleanup needs. The other files have similar redundant casts that should go too: `((cBaseReport)rpt)`, `((ReportMethods)ReportMethod)`, `(int)1` and `(int)CurrentSession.TerminalConfiguration.Code`. The first two only compile without the cast if the static type already exposes the member, so I have to check each declared type rather than assume.

The edge cases are about the numbers themselves. A narrowing cast that silently truncates must not be mistaken for a redundant one. If `Code` were a `long`, for example, dropping the cast would change overload resolution or stop the code compiling. Since nothing should behave differently, a test should check two things. First, the dropdown's selected values still map to the same `eReportSendTo` and `eDocumentFormat` members. Second, the service-zone totals still show the same code and seat counts, including zones that are seen for the first time.